In the store page class, the methods that show or hide a panel or popup all take a single boolean, but the parameter is named inconsistently. Some methods call it `flag` and others call it `a_arg`, so a reader has to open each body to learn that true means "make it visible." I want every show/hide boolean in these tab-switch and popup methods to have one clear, uniform name that says what it controls. The goal is readability and consistency with the file's `a_` prefix convention. Behaviour and call sites should stay exactly the same.

The class has a group of small toggles for the store tabs: SwitchHotDeal, SwitchSilverl, SwitchCardPack, SwitchCard, SwitchInventory, SwitchGold, SwitchSilver and SwitchRemoveAds. Each takes a boolean named `flag` and passes it to NGUITools.SetActive on a content object. SwitchCardPack also logs that boolean through DebugUtils.Log. Further down, the popup methods work the same way. ShowErrorPopup, ShowBuyConfirmationPopUp, ShowPurchaseSuccessPopUp and ShowStoreScroller call their boolean `a_arg`. ShowPlayerDetailPopup calls it `flag`. In every case the boolean decides whether a GameObject is active, and sometimes it also gates extra work in an `if` block, such as removing the cross-promotion page and hiding m_PokktButton.

The trouble is only naming. Neither `flag` nor `a_arg` says what the boolean means. Using two names for the same idea in one file makes readers wonder if they behave differently. Other parameters already follow an `a_` prefix style (a_burn, a_gold, a_Msg, a_Title, a_PlayerData). So I'll rename every one of these to `a_Show`. That keeps the prefix and states the meaning: true shows, false hides.

I also considered turning the tab toggles into one method that takes the tab id and a content object. Their near-identical bodies invite that. But it changes structure and call sites, and the request is about clarity, not consolidation, so a pure rename has the lowest risk. I'm also leaving the odd spelling of SwitchSilverl alone. Method names are visible to callers and probably to UI event bindings, which I can't rename safely here.

I need to replace every use inside each body, not just the signature. SwitchCardPack's log concatenation must use the new name. ShowErrorPopup, ShowBuyConfirmationPopUp and ShowPurchaseSuccessPopUp each use the boolean twice: once for SetActive and once for the `if`. ShowPlayerDetailPopup uses it in its `if`, in the negated call to ShowStoreScroller, and in m_PlayerDetailPopup.SetActive. If I miss one, the compiler will catch it, because the old identifier won't resolve. The one real danger is a field or local named `flag` or `a_arg` in scope, which would let a leftover reference compile against the wrong symbol. I'll check the class for such members before finishing.

Callers are unaffected as long as they pass the argument by position. C# named arguments are the exception. If any call site writes `a_arg:` or `flag:`, it will stop compiling and need updating. ShowErrorPopup has many optional parameters after the first, so callers may use named arguments there. I should search the project for named uses of its first parameter. Reflection or inspector-wired events bind by method name, not parameter name, so the rename shouldn't break them, though that is worth a quick look.

A test should pin down that nothing changed in behaviour. Calling each Switch method with true and then false should toggle its content object the same way as before. ShowPlayerDetailPopup(true) should still hide the store scroller and show the player detail popup, and false should do the reverse. The error, buy-confirmation and purchase-success popups should still run their show-only branches only when passed true. A clean compile of the whole project is the main check that no named-argument call site was missed.